We need to verify that a SEPA payee, which has an IBAN but no domestic account number, collects only the statement entries addressed to its IBAN. It must not also pull in imported entries that carry no account at all, such as MT940 lines. Without that check, a payee's list of entries could silently fill up with unrelated bookings.

A payee gathers its statement entries through `CollectStmtEntries`. Matching probably runs on both the IBAN and the domestic account number. The risk is a payee whose domestic account number is empty, like a SEPA-only `Payee` with just `IBAN` set. Its empty value could equal the empty account of every MT940 entry, so all of those entries would be collected wrongly. I'm not changing production code here. The aim is to fix the expected behaviour in a test so any comparison logic that treats empty as a match gets caught.

The test mixes both sources. `AddAcctWithStmt` sets up the account and its statement, which probably holds the MT940 entries without an account. Then I import the `CAMT053` sample with `ImportExportCAMT` and assert the import succeeds. I create a payee with only the IBAN DE02120300000000202051. `Assert.Single` checks that exactly one entry comes back, and `Assert.Equal` checks that its purpose text is "Miete Dezember". That covers both sides: the IBAN match is found, and the entries with no account are left out.